The e-commerce log controller's information and error endpoints still use the old names for the severity values. They need to use the severity enumeration's current member names so the controller builds against the SisLog e-commerce logging module. Each route must keep recording the severity it always has.

Right now the controller calls sisLogEcommerceModulo.GravarLog with EnumListaSeveridades.INFORMATION on the information route and EnumListaSeveridades.ERROR on the error route. The severity is fixed by the endpoint and never read from the request. The module's GravarLog takes an EnumListaSeveridades and passes it on to SisLogSingleton. The enumeration probably names these members Informacao and Erro now, so the old uppercase names no longer match. I could add the old names back to the enum as aliases. I would rather update the callers, because aliases leave two names for one value and hide where the rename still has to reach.

The mapping has to stay one to one: information becomes Informacao and error becomes Erro, never swapped. Both replies stay "Log registrado com sucesso!" unchanged. I still need to search the project for any other use of the old member names. A test should call each route and check which severity reaches the log, since the reply text cannot tell the two routes apart.